Our Russian number helpers can spell out whole amounts, currencies and percentages. But calling code has no public way to agree a noun with a count ("1 файл", "2 файла", "5 файлов", "11 файлов", "21 файл"). It also cannot spell out a small number together with a noun of its own choosing and grammatical gender. Today every message that shows counts must repeat this logic or gets the endings wrong. The new test suite already expects such a public helper, called `RusNumberCore` with a `Case` method, in the client core helpers namespace. Without it the tests do not compile.

The helpers namespace in this file already turns amounts into words. The tests call `RusNumber.ToString` for numbers and percentages and `RusCurrency.ToString` for roubles and kopecks. As far as I can tell, though, the rule for choosing a word form by count is buried inside those helpers and tied to their own units. A caller who wants "файлов" after 11 has nothing general and public to call. I also want a way to spell a single group of three digits with a caller-supplied noun and gender, for example "двадцать одна запись".

I will not rework the existing helpers to expose their internals. Instead I am adding a small standalone static class, `RusNumberCore`, in a second namespace block at the end of this file. It keeps its own hundreds, tens and units tables (0–19). This keeps the risk away from the tested money and percentage output. The cost is a little duplicated vocabulary, which I accept. `Case` takes the absolute value modulo 100 and returns the "five" form for 11–19. Otherwise it looks at the last digit: 1 gives "one", 2–4 give "two", and everything else, including 0, gives "five". `ToString` takes the absolute value modulo 1000. It writes the hundreds, then either a single 0–19 word or a tens word plus a unit word, then the agreed noun form. Each word is followed by a trailing space. Gender changes only 1 and 2, to "одна" and "две".

There are edge cases to get right. Negative numbers take the form of their absolute value. Values of 1000 and above are silently cut to their three lowest digits, and the doc comment has to say so. For a whole multiple of 1000, including zero, `ToString` returns an empty string with no noun at all, even though `Case` would give the "five" form. Callers that need "0 файлов" should call `Case` themselves. Empty table entries, such as 0 hundreds or a 0 unit after the tens, must not add stray spaces, so the append step skips empty words. I still need to confirm that the file already imports `System` and `System.Text`, which `Math` and `StringBuilder` need.

The tests should pin down that `Case` returns "файлов" for 11, "файл" for 21 and "файла" for 103. It would also be worth checking 111–114, negative inputs, and `ToString` with the feminine gender for 1, 2 and 22. A further check should confirm that the output ends with a trailing space and that zero gives an empty string.